In the mic name settings list, longer channel names in each row get cut off because the channel label is too narrow. Each row should show more of the channel name, with the role name box and engine dropdown still fitting within the row.

Today each row control is 560 wide and 38 tall. The channel label lblChannel sits at x 3 with width 150, so it ends at 153. txtRoleName starts at 160 with width 160, and cbxEngine starts at 340 with width 180, so the dropdown ends at 520. A channel name longer than about 150 pixels in 10.5pt 微软雅黑 gets cut off, and there are about 40 pixels unused at the right edge. I widen the label to 180 and shift the other two controls right: the text box to 189 and the dropdown to 375. The dropdown then ends at 555, still inside the 560 row. I keep the row width and both input widths as they are, so the container layout is unaffected.

Separately, gpbMac now also holds tableLayoutPanel1. Because of that, anything that casts every child of gpbMac.Controls to WsdMicListItem would fail. The test therefore has to filter with OfType. A test should confirm that the channel text, role names and engine values still read back correctly. Other code that walks gpbMac.Controls with Cast probably needs the same fix and still needs a look.